The test checking that random words don't repeat until every word is used blocks a thread with a synchronous wait on a background task. If an assertion inside the task fails, the real failure gets hidden. The test should be asynchronous, keep its timeout against a draw that never returns, and report the underlying failure clearly.

Right now the test starts the draw loop with Task.Run and calls Wait with a 20-second timeout on the result. Then it asserts on the returned boolean. That blocks the test thread. It also means an Assert.Equal failure inside the loop comes back through Wait as an AggregateException rather than a clean assertion failure. The timeout exists because GenerateRandomIndex, once only one unused word is left, can probably spin forever if it never lands on that index. So the guard has to stay.

I'll make the method async Task. Then I'll race the draws task against Task.Delay of the same 20 seconds with Task.WhenAny. Assert.Same checks that the draws finished first, which covers the hang. After that I await draws, so an exception inside the loop is rethrown unwrapped. A short comment states why the race is there. The loop itself stays the same: 20 cycles, clearing usedIndex, expecting count distinct indices.